Releasing the same notification more than once, for example by a second click or by a timeout firing while it is already sliding out, runs the release sequence again. Repeated or overlapping release calls on one notification should do nothing, so the list and pool stay consistent.

Release is an async void method. It starts the slide-out with noti.NotiMover.MoveOut(), awaits, then detaches the notification, waits a frame, resets it and deactivates its GameObject. Nothing stops a second call from starting while the first is still awaiting. The second call would run MoveOut again and repeat the detach, reset and deactivate on an object that is already being torn down. It might even act on one that has gone back to the pool and been reused. A call on a notification that is no longer in _notifications is just as unguarded.

The fix is two early-out checks at the top. I return if _notifications does not contain noti. I also keep a HashSet of notifications that are mid-release, and Add returning false tells me a release is already in flight. The entry is removed after SetActive(false), so a pooled instance can be released again once it is reused. A bool on Notification would also work, but it would mean touching that type and remembering to clear it in ResetNoti. The set keeps the fix inside this class.

One thing still needs a look: if anything between the start and the final removal throws, the entry stays in the set. Tests should show that calling Release twice in a row deactivates the object once. They should also show that Release on an unknown notification is a no-op, and that a reused instance can be released again.